On the customer order form, opening an order from the search dialog while the request tab is visible can raise an error during repainting. This happens in particular when switching between an order with lines and one without. Loading any order, including an empty one, should refresh the request grid cleanly with no exceptions. The counts should still be shown correctly, and untouched rows should not be treated as edited when saving.

At present the load routine fills dtRouterS and then calls LoadFindRouterS right away. That call computes the per-request counts, and only afterwards does the routine rebind grd_Request through dtRequestBS. The comment on the call says the counts are computed there, before the grids are bound, so the first paint already has them. When the tab is showing, that repaint happens while the grid is still bound to the previous order's rows. Row indexes then don't line up with the new dtRequest, and going from a full order to an empty one can index past the end. The fix is to move LoadFindRouterS after dtRequestBS.DataSource = dtRequest and grd_Request.DataSource are assigned, so any paint sees matching rows.

dtRequest.AcceptChanges has to move with it and stay after LoadFindRouterS. Otherwise the count writes would leave rows Modified and the save would treat them as edits. A test should open a full order, then an empty order, then the full one again, with the request tab selected. It should collect Application.ThreadException errors and assert there are none. It should also check that the order's fields and the dtRouterS row count are still correct.